The BloodHound editor misbehaves when run under Mono, and a few of its menu items do nothing anywhere. In live mode, OK does not reliably close the window, and it can ask about saving even though closing already saves. The live-mode layout comes out wrong. Entries in the File menu's template list start with a stray path separator. Buy Now and Manage License do nothing when clicked, and the form does not react to licence updates. I want the editor to look and behave the same on Windows and Mono, and I want these menu items to do what their names say.

Today `_btnOk_Click` only decides whether to save. It skips an empty template. It saves straight away when `TemplatesFile` is set, and otherwise it asks. It never sets `DialogResult` and never closes the form, so closing probably depends on button settings elsewhere. That is the same pattern the truth-table dialog uses, where the OK button's `DialogResult` lives in the designer. A button's `DialogResult` only closes a modal form. In live mode the form is probably shown modelessly, so nothing closes it. Live mode has a second problem. The comment says closing already saves the template, so prompting in OK means the user gets asked twice, or gets a save that closing repeats. I still need to confirm the closing handler does that.

So OK skips the save block entirely when `_bRunningLiveMode` is set. After that it sets `DialogResult = OK` itself and calls `Close()` when `Modal` is false. I prefer this to relying on the designer's button property, because it works the same for both ways the form is shown. The truth-table dialog moves its OK and Cancel results into the click handlers for the same reason.

For the File menu, each item name is the file path with `workingdir` replaced by an empty string. `LoadTemplates` adds the directory back when it opens the file. Under Mono the enumerated paths carry a separator after the directory's own, so the name keeps a leading `/` or `\`. Trimming both characters from the start fixes the label. It also keeps the round trip into `LoadTemplates` working, assuming it joins the directory and name with its own separator, which I should check. A name with no leading separator is left as it is.

Layout in live mode is the Mono issue. The code sets `Size` and then `AutoSize = true` with grow-only mode. Under Mono an auto-sized form leaves its docked controls where the designer placed them. Setting `_pnlCloseButtons.Dock` to `None` makes that worse. I keep the fixed 535×320 size, drop auto-sizing, and let the close-button panel keep its designer docking. The child-index ordering of `_BHPlayer` and `_pnlCloseButtons` stays as it is.

The menu items and licence notifications need wiring. `buyNowToolStripMenuItem_Click` and `manageLicenseToolStripMenuItem_Click` have empty bodies. One should open `BloodHoundLicense.LicenseManager.Configuration.BuyNowLink` through `Process.Start`. The other should call `ShowLicenseManagementDialog(this)`. For updates, `LM_NotifyLicenseUpdate` invokes on the form's window, so I subscribe in `BloodHoundForm_Load`, when the handle exists. I unsubscribe in `BloodHoundForm_FormClosed`. That is important because `NotifyLicenseUpdate` is on a long-lived object, and a missed unsubscribe would keep closed forms alive and invoking on disposed handles. `Process.Start` with a bare link may behave differently on Mono, which is worth checking on Linux. Alongside this, several defensive fixes go into other files. `Refresh` on a control with no node is guarded. A property-changed call with null arguments is allowed for. Deleting the result node no longer touches the orphan list.

Tests should cover several cases. OK in live mode closes the form without a prompt and leaves saving to the close. OK on a modal form returns `DialogResult.OK`, and an empty template never prompts. A file path with a separator after the working directory gives a menu name without a leading separator. After the form closes, raising the licence update no longer reaches it. On Mono, the live-mode form should be checked by eye to confirm the player and close buttons sit where they do on Windows.